The dialog test classes and their namespaces carry numbered names: Dialogs8, Dialogs9, DialogsFront3, Dialogs8Tests, Dialogs9Tests, Jobs9Tests. The numbers say nothing about what a class covers, so finding the tests for a dialog, or knowing where a shared helper lives, means opening files one by one. The temporary CPL_DATA_DIR folders carry the same numbers. The tests should sit under plain namespaces such as QuavaNor.Tests.Dialogs and QuavaNor.Tests.DialogsFront, and each class and its temp folder should be named after the dialogs or jobs it exercises. Test behaviour must not change.

This file holds EditedObjectDialogsTests, which covers FrontPlusDlg and StairDlg, the dialogs that act on the object picked in the drawing. It lives in the namespace QuavaNor.Tests.DialogsFront3 and imports QuavaNor.Tests.Dialogs8 so it can reach the shared helpers ShowAndPress and Find<T> on Dialogs8Tests. When CPL_DATA_DIR is empty, its static constructor points it at a temp folder called "QuavaNor.Tests.DialogsFront3." followed by a GUID. None of these names tells a reader what the code is for.

Elsewhere the helper class Dialogs8Tests becomes BarAndSheetDialogsTests, and the Dialogs8 and Dialogs9 namespaces merge into QuavaNor.Tests.Dialogs. This file has to follow. The using directive points at QuavaNor.Tests.Dialogs, and every Dialogs8Tests.ShowAndPress and Dialogs8Tests.Find call names BarAndSheetDialogsTests. That covers FrontPlusDial, the OK, Cancel and mullion-tab tests on FrontPlusDlg, and the StairDlg test. The namespace becomes QuavaNor.Tests.DialogsFront and the temp folder prefix becomes "QuavaNor.Tests.EditedObjectDialogs.", named after the class because the class name already describes the scope well.

I could move EditedObjectDialogsTests into QuavaNor.Tests.Dialogs too, which would drop the using directive. I keep a separate DialogsFront namespace because these tests work on a picked drawing object rather than through AthCommands jobs. Keeping them apart matches the split that already exists and keeps this step a pure rename. I also considered moving the helpers into a dedicated static utility class. That is a larger structural change, and it would touch every caller's semantics around which static constructor sets CPL_DATA_DIR. Renaming the existing class keeps the behaviour identical.

The one subtle point is that static constructor. ElevationDialogsTests runs the BarAndSheetDialogsTests constructor on purpose, through RuntimeHelpers.RunClassConstructor, so that it shares that class's data folder. Whichever test class first sees an empty CPL_DATA_DIR sets it, and later classes keep that value. Changing the folder prefix only alters the name of a throwaway temp directory, so nothing should depend on it, though I will grep for the literal "DialogsFront3" and the other old prefixes in case a cleanup step or script matches them. Once Dialogs8 and Dialogs9 share a namespace, two classes with the same simple name could collide. Both used to have Find<T> helpers and a PressWhenOpen. These are members, not types, so a collision is probably not a problem, but the build will confirm it.

Other files that still refer to Dialogs8Tests, Dialogs9Tests, Jobs9Tests, or to the old namespaces in using directives or test filters need the same update. Any CI filter that selects tests by fully qualified name, for example one matching "Dialogs8", would silently run nothing after the rename, so the test configuration and scripts need a check.

No new test is needed. What confirms the work is that the suite compiles and the same tests are discovered and pass under their new names. The FrontPlusDlg tests should still read "F1" from objLabelLbl and keep the data unchanged on Cancel. The StairDlg test should still show "T1" and return m_ret 1. A before-and-after comparison of the discovered test count is a cheap guard against tests dropping out of a filter.